The tap handlers for the bottom menu bars across the app's pages each name the tapped StackLayout differently (sts, stl, s, SelectedButton), and pgVAS has a misspelled "Fileds" region label. That makes near-identical handlers harder to read and compare side by side. Please make the naming consistent and descriptive across these pages and fix the typo, without changing how any button looks, animates, or behaves.

In pgVAS, the tap handler casts the sender to a StackLayout held in a local called sts. It dims the stack to 0.2 and starts an unawaited fade to 0.8. It sets both anchors to 0.48 and awaits a 30 ms scale to .9 and back. Then it compares the stack by reference with st1, which shows the help alert, or st3, which pops to root. Finally it restores opacity. The sibling pages do the same thing with stl, s or SelectedButton, and two pages name a local TapGestureRecognizer, the same as its type. Nothing is wrong at runtime. The inconsistency just hides how alike these handlers are.

I'm choosing a plain rename to stack everywhere, with the recognizer locals in camelCase. Pulling the pulse animation into a shared helper would be tidier, but the pages differ in small ways. The block-cheque page awaits its fades and checks st3 with a separate if instead of else if. A shared helper would change timing there, so I'm keeping this purely cosmetic. I'm also fixing the "Fileds" region name. Other pages in the same pass get small tidy-ups, such as renaming myBlock to blockReasons and inlining an awaited InterestRate task. I still need to check that btn_Send_Clicked and any other users of myBlock are updated. Since behaviour shouldn't change, a build plus a manual tap on st1 and st3 on each page is the check that matters.